The file storage controller still points at the old `QuaraNo.Cms.FileStorage.Api` namespaces and access levels. Those types are being folded into the file storage module's own namespaces, and the access levels are being simplified, so the controller no longer lines up with them. It should build against the consolidated types and keep its existing behaviour. Saved view settings should still load. Creating permissions on a node should still be refused to anyone who lacks the access level that allows changes.

The controller imports `FileStorage.Api.Common`, `Api.Entities` and `Api.Extensions`. `SettingsGet` deserializes a fully qualified `Api.Common.FileStorageViewSettings` from `SettingsStorageKey`. `PermissionsNew` throws `NotAuthorizedException` unless `ValidateAccess` returns exactly `FileStorageAccess.ModifyRights`. With the entities and common types moving under `QuaraNo.Cms.FileStorage.Entities` and `.Common`, every one of these references has to follow. The access enum is being reduced to the set the views now compare against: Denied, Read and Write. `ModifyRights` therefore probably no longer exists.

I map that check to `Write` rather than adding an alias for the old name. Write is the level the views already treat as permission to change things. An alias would keep two vocabularies alive. The comparison stays `!=`, so only exactly Write passes. If the enum turns out to have a higher level than Write, that caller would be rejected here, so I still need to look at the final member list. Granting permissions now follows general write access, which is a wider group than before, and I accept that as the intent.

The same move touches other places. The Razor views need their model types and enum members renamed: None becomes Denied, eDIRECTORY becomes Dir, eFILE becomes File, and JQUERY becomes JQuery. The node model's SemVersion and DatePublished rows are gone from the details form.

Tests should pin down two things:
- `PermissionsNew` throws for Read and Denied and proceeds for Write.
- `SettingsGet` still returns settings stored under the same key.